In the UI function definition's constructor, the local that holds the initial-value parameter is named `lParameterDefinitions`. The name suggests a collection of several definitions, but it holds one parameter. That misleads readers. It should get a name that says what it holds, with no change in behaviour.

The constructor takes `AMFunctionDefinition.StandardParameters.InitialValueParameter` into a local called `lParameterDefinitions`. It marks it optional and defaultable and gives it an accepted-values collection with one hidden default entry whose description is "Default values". It then adds it to `Parameters`. The local is a single parameter, yet its plural, prefixed name reads like a collection. I rename it to `initialValueParameter`, which says exactly which standard parameter it is. That fits better than a generic singular like `parameterDefinition`.

This is only a rename inside one method. The property settings, the accepted values, the order of the `Parameters.Add` call and the JS callback parameters that follow all stay as they are. Since the local is scoped to the constructor, nothing outside it needs to change. An existing test that checks the function's parameter list, if there is one, should still show the initial-value parameter as optional and defaultable with its hidden default value.